For Renvotro Einlagig Trapez on a sheet-metal roof with trapezoidal sheeting, a roof owner who sets a module gap, for example 20 mm, gets a broken result. The fill lays the modules without that gap. "Statik berechnen" does not find the modules' neighbours. The parts list has no middle clamps (KMAMontageklammer). The gap the roof asks for should be used the same way when modules are placed, when the combined module fields are built and when clamps are counted, so that neighbouring modules are grouped and middle clamps are listed.

When the roof drawing builds its static module fields, it asks the frame system for the vertical and horizontal module spacings in mm. It asks for both once with True and once with False. Each value is then divided by 1000 before it goes to erzeugeZusammenGefassteModulFelder, so a 20 mm gap reaches the fields as 0.02. The fields probably compare that gap with the modules' positions, which are in mm. A gap in metres is almost zero, so modules that stand 20 mm apart never count as neighbours. The fields stay split and no middle clamps come out.

Two other faults make this worse. Renvotro's getAbstandPVModuleHorizontal_mm and getAbstandPVModuleVertikal_mm have empty bodies, so they give back nothing useful. They need to return the stored m_AbstandPVModuleHorizontal_mm and m_AbstandPVModuleVertikal_mm. Also, the roof elements' spacing question never reaches the roof owner. UserRoofComplete needs to handle RoofElemente1.AbstandZwischenDenPVModulenBerechnen and pass it on with this roof's slope and module, so the fill uses the same gap. I could instead change the fields to work in metres. But the positions they compare against are in mm, and other callers of erzeugeZusammenGefassteModulFelder probably pass mm, which still needs a look. So the right fix is to pass mm and stop dividing. The comment should also say mm.

A zero gap should behave as before, since zero is the same in both units. The test uses Renvotro Einlagig Trapez on a Blechdach with Trapezblech. It hooks AbstandZwischenDenPVModulenBerechnen to give 20 mm horizontally, fills the roof and runs the statics. It then checks that the parts list contains KMAMontageklammer, which shows that the neighbours were found end to end.